The rotation position adjustment view model no longer fits the rest of the InMotion code. Its sibling view models and the auto-test activities already live under the PRIRONOR.Lars3 namespaces and use the current checklist activity states. This file still imports and declares PRIRONOR.Calralio names and tests checklist states that the sibling code no longer uses. It should use the same namespaces and state model as its siblings, so it builds with them and shows the "click Test / click Finish" instruction at the same stages of the checklist.

Today this view model imports PRIRONOR.Calralio.Activity.Checklist, the InMotion Properties and Style.Controls, and declares itself in PRIRONOR.Calralio.AnaNewDevices.InMotion.Adjustments.RotationPosition. ProceedLabel returns the fully qualified global::PRIRONOR.Calralio.Properties.Text.Next while the adjustment is running or the tower is moving. In the default branch of the instruction logic, it shows ClickTheTestButton and ClickFinishToEndTheTask only when _activity.State is Passed, Failed or Skipped. The sibling base-test and mechanics-test view models are moving to Lars3, and the activities they drive now start in ChecklistActivityState.Started and set ReadyToFinish before finishing. This file probably stops compiling, or stops matching what the activities do, until it follows.

I'm keeping this to a rename plus the state condition, following the base-test and mechanics-test view models. Both now list Started, ReadyToFinish and Finished for the test-and-finish instruction. The global:: qualification on Text.Next only needs its Calralio segment swapped for Lars3; I'm leaving the form as it is. The new condition covers the whole active life of the checklist, not just its final outcomes. That seems intended, since activities now start in Started, but it changes when the instruction appears. I still need to check whether ChecklistActivityState keeps Passed, Failed or Skipped at all. I also need to check the XAML or other files that reference this class's namespace.

A test should drive the activity through each state and check that the default branch returns the test-and-finish instruction for Started, ReadyToFinish and Finished, and the fallback for anything else. It should also check that ProceedLabel gives the Next text in the running and tower-moving states and the base label otherwise.